The world generator only builds a correct grid when floorTilesPerSide is odd. With an even count, for example 10, one row and one column of the grid are never filled with floor tiles, and the outer border ring is placed as if the grid were one cell smaller on one side. Required prefabs are also never tried in that missing row and column. Even sizes should give a full n×n floor with every cell covered exactly once and the ring sitting one cell outside it. Odd sizes must keep working exactly as they do now.

GenerateWorld computes halfSide as (floorTilesPerSide - 1) / 2 and then walks world cells from -halfSide to halfSide inclusive. That range has 2·halfSide+1 cells. For odd counts this equals floorTilesPerSide. For even counts it is one short. The summary comment admits as much: with 10 per side halfSide is 4, and grid index 9 is never filled. The same symmetric range is used in three places: the candidate-position list for required prefabs, the fill loop that places weighted random floor tiles, and GenerateExternalBorder, which puts borderMaxIndex at halfSide + 1. So on an even grid the far row and column get no floor, and no prefab can be placed there. The ring then lands on what should be the last grid row instead of one cell beyond it.

The fix I want is an asymmetric range rather than special-casing even sizes. I will set halfSide to floorTilesPerSide / 2 and run cells from -halfSide up to, but not including, floorTilesPerSide - halfSide. That is always exactly floorTilesPerSide cells. Grid index ix + halfSide then runs 0..n-1. The border's far edge becomes floorTilesPerSide - halfSide, one past the last cell, and its near edge stays at -halfSide - 1. For odd n, integer division gives the same halfSide as before, and n - halfSide equals halfSide + 1. So the odd case, including the offsetCorrection half-tile shift, comes out identical. For even n, offsetCorrection stays 0, so the cells run -5..4 for n = 10. I should check that this extra cell on the negative side matches how tile positions and the bounds object are derived elsewhere. The doc comments on GenerateWorld and GenerateExternalBorder also need rewording, since they describe the old ranges.

All three loops have to change together. If one is missed, cells are left empty, or prefab placement and fill disagree about which cells exist.

A test should run generation for an odd and an even size, say 5 and 8, with different tile sizes. It should then map every floor, central, prefab and outer tile back to cells from its position and rotated footprint. The check is that an (n+2)×(n+2) grid, with the ring included, is covered exactly once. It should also check that there are 4n+4 outer tiles, that the bounds scale is n·tileSize, and that this all still holds after regenerating.